Importing a folder in the editor gallery that contains both pictures and videos should add every picture and every video as its own media box. Today a mixed folder probably does not import everything, because the second batch disturbs the first while it is still running.

The folder import sorts the folder's files into `imagePaths` and `videoPaths` and calls `MediaBoxFactory.CreateMediasFromPaths` once per type, pictures first. Each call is guarded by a `Count > 0` check, because starting a batch resets the factory's running batch. That guard only protects against empty lists. When a folder really has both kinds, the video batch starts while the picture batch is probably still in progress, and it likely resets it.

The real fix belongs in the factory. A new batch has to leave a running one alone, and an empty batch has to do nothing. I still need to check how the factory handles this. Once it does, the guards and their comment at this call site are no longer needed, so I will remove them and keep the two calls in order.

Edge cases are folders with only pictures or only videos, where one batch is empty.

The test should build a folder with a.jpg, b.jpeg, c.png, a text file and tanitim.mp4. It should expect a and b as pictures and tanitim as a video, four boxes in the gallery, and the media count text showing 4. It should wait until the video preview generator is idle, which needs a `VideoPlayer` attached in the test.